When a won level unlocks the next level and the player returns to the map, the squirrel icon moves to the new level, but the unlock popup never says what that level opens, such as a character, boost or theme. Players miss their rewards. After the icon arrives, the map should show the popup listing what the reached level unlocks. When the level unlocks nothing, no popup should appear.

In LevelSelectController, once the squirrel icon has finished moving (FinishedMoveSquirrelIcon), the code only records LastVisit and resets NewUnlockedLevel to -1. Nothing ever asks UnlockManager what NewUnlockedLevel opens, so UnlockUI stays hidden. At that same point, before the reset, I'll query the manager for every kind of reward: animals and boosts through their IsAny…Unlocking checks, and character, dragon and baby-bird themes by comparing ToUnlock… against None. Each match feeds its UnlockUI call with WelrinorPivot.None. Hooking in there, rather than in the win menu, means the popup follows the map animation and fires once per newly reached level. It also does nothing when no level was newly reached.

The test goes through two real win-to-map trips, starting at 43. It wins 43 and 44 in turn, sets the score and the unlock the way a won level would, and taps WinMapButton. It waits until the map is active and NewUnlockedLevel is back to -1. Level 44 should open nothing, so the tweener stays inactive. Level 45 should open a character, so it shows. The title should read "Unlocked" and the description "Character 2". That assumes the unlock tables map 45 to Character 2, which I should still check.